When the RunTearOther post effect is removed while it is still in its opening flash, a looping tween keeps running on the camera afterwards, and the effect's leftovers never fully go away. Removing the effect mid-opening should leave the camera clean, with no tween still running.

In PostEffect_RunTearOther, the opening tween runs over START_FLASH_TIME and lerps the core's t from start_t to end_t. When start_t < end_t, a second, looping tween is started on the gameObject. If remove is called during the opening, the close path has already begun, so that loop starts after close has begun. Nothing tears it down after that, so it probably keeps the core and the TweenObject/iTween components alive on the camera. The smallest fix is to skip starting that loop when is_close_ is already set, since an effect that is closing has no use for a sustain loop. I'll add a short comment explaining why.

For the test, I boot the manager and apply RunTearOther. I run the engine for 0.3 seconds so it is still opening, then remove the effect and run for 2 more seconds. After that, I assert the camera has no PowerEffect_RunTearOther_Core, no TweenObject and no iTween component.